The NEFT screen in Online mode and the feecalcOnline dialog each load a registration's online payments and copy the chosen row into feecalc5's online fields themselves. Have both use one shared way, so the column layout and the stored procedure are defined in a single place.

Right now, NEFT_Load in Online mode and feecalcOnline_Load each build an @regno parameter and call enrcheck("sp_getonlinepayments"). Then NEFT's selection handler and feecalcOnline's OK_Button_Click each copy cells 0, 1 and 2 into feecalc5.Online_slno, Online_Amt and Online_date. feecalcOnline keeps the only comment about what those columns mean. If the procedure or its column order changes, both copies have to be edited and kept in step. The NEFT path already calls f5.NEFT_findpayment for the non-online case, so I'll follow that pattern on feecalc5.

I'm making the helpers Shared rather than instance methods. The fields they write are already Shared, and feecalcOnline fetches before it has any feecalc5 instance to call on. One is a lookup that takes regno and returns the DataTable. The other is a take that copies the three cells of a given row. Each caller keeps its own "Error" check and its found flag, and only calls take when a row is valid. A test should check that both screens fill the same slno, amount and date from the same row.